The action-stamp conversions are written as extension methods on plain strings, so they show up on every string in the project and hide where the logic lives. The conversions should be explicit calls to a dedicated action-row helper. The preflop and postflop action row view models should also be open to being extended in separate files. Displayed actions must stay exactly as they are.

Both PostflopActionRowViewModel and PreflopActionRowViewModel turn Row.ToString() into a display string with ActionStampToFullActionsString. They map it to ReportFilterActionViewModel items with ActionStampToActionTypes. Both are called as string extensions. I want them as plain static calls on a helper class that takes the stamp string as an argument. The input stays Row.ToString() and the output is used the same way, so ToString, Actions and ActionViewModels should behave as before. I also mark both view models partial so extra members can live in another file without touching these ones. Plain static calls, rather than an extension class under a new name, keep string's member list clean.

Any other caller of the old extension methods probably needs the same update, so I need to search for them. Tests should check that ToString and ActionViewModels give identical results for sample preflop and postflop rows. They should also check that only the final action has IsLastAction set.